The export screen writes text files in ASCII, so accented names come out as question marks. It also leaves a blank line for every unchecked row, so the file has gaps. Sending an empty list to Excel crashes. Any Excel failure leaves the thread stuck in en-US culture, which breaks later date and number formatting. A failed XML export leaves the output file open. I want the text file to keep accents and hold only checked rows. An empty list should open Excel with nothing written, the user's culture should come back after any Excel export, and a failed XML export should close its file.

Right now carregaArquivo opens a StreamWriter with Encoding.ASCII. Every non-ASCII character, such as an accented letter in a name or description, is written as a question mark. The call that ends a line sits outside the check on Items[k].Checked, so every unchecked item still writes an empty line. The doc comment even says so. The result is a file with blank gaps between the real rows, and its line count no longer matches the number of rows that were picked.

For the encoding I use UTF8Encoding(false), not Encoding.UTF8. Encoding.UTF8 writes a byte order mark, and that would put invisible bytes in front of the first column of the first line. Anything reading that file positionally would then be off. I move the line ending inside the checked branch, so each checked item produces exactly one line that still ends with the trailing space. I update the summary to match. With two checked rows the file then splits into three pieces on the newline: two data lines and the empty piece after the final line ending. A test can pin that count down, along with the second checked row landing directly on line two.

In carregaXLS the header loop reads _list.Items[0] without checking for items, so an empty list throws. I could return early on an empty list, but that would skip opening Excel entirely. I want the behaviour to stay uniform: Excel opens, the header cells get their bold, size and centring, and nothing is written. So I guard only the header text with Items.Count > 0. The item loop already does nothing when there are no items.

The bigger problem in carregaXLS is the culture swap. The method sets CurrentCulture to en-US and restores the saved culture only on the last lines. Any exception from an Excel interop call, or the empty-list index error, skips that restore. The thread then keeps formatting dates and numbers in en-US for the rest of the session. I wrap the whole body after the swap in a try and restore currentCulture in a finally. I don't catch the exception here, because the caller should still see the failure. Restoring in a catch would cover failures but would duplicate the normal path. GC.Collect stays after the finally, so on failure it is skipped, and that is fine. The other export form has an equivalent carregaXLS, and the "Planilla PY" sheet builder does the same culture swap. They probably need the same try/finally, and I still need to check both.

In carregaXML the XmlTextWriter is declared inside the try. When something in the middle fails, for example a birth date that won't parse, the catch shows the message but cannot reach the writer. The file handle stays open until finalisation. A using block would also fix this, but the success path already closes the writer and the method is long. The smallest change is to declare x as null before the try and close it in the catch when it is not null. I adjust the comment to say the file is closed on failure.

Tests should cover four things. The text export should have no blank line between checked rows, and the exact line count should match. Exporting an empty list to Excel should write nothing and not throw. After that export, the thread culture should be back to what it was before, not en-US. If practical, a failing XML export should leave the file free to be reopened or deleted.